When a file is opened and it does not begin with the expected root object, loading fails without giving any reason. The exception message is caught and then thrown away. The reason should reach the caller's log, so users and maintainers can see why the file could not be opened.

Today loadRootObject catches any exception raised while reading the root object. It sets _shRoot to null and returns it. The exception message goes into a local variable, msg, that is never used. The calling code already has a log string, passed by ref. It checks InternalReader and then whether _shRoot is null before loading the sh data. When the root fails to load, though, nothing is written to that log, so the caller only learns that loading failed.

The smallest fix is to pass that same log by ref into loadRootObject and set it to exc.Message in the catch. This fits how the caller already reports errors. Rethrowing the exception would break the documented "returns null" contract. Returning a tuple would change every caller for no gain.

This replaces whatever log held before rather than adding to it. I need to check whether earlier messages matter at that point. Any other callers of loadRootObject probably need updating too, because its signature changes. A test should open a file with a bad root and check two things: the root is null, and log is non-empty with the exception text.